Copying fee lines into a job from an approved quote comes out wrong. Each fee line is paired with every price row of the quote, not only its own rows. The item is looked up by a code that quote fee lines don't reliably carry, so the copied lines don't match the quote. Currency, price and unit should come from each fee line's own price lines. This must hold for SE, FF and LN jobs alike, and a test should show the resulting order line is correct for each type.

When the base isn't the special case handled above it, the fee-copy query reads a quotation whose status is 'R'. It joins the header to QOT1 and then to QOT2 on DocEntry alone. Every fee line is therefore multiplied by every price line of the quote. Currency and U_Price are taken from QOT1, and only the unit comes from QOT2. The item is found by joining OITM on T1.U_ItemCode. In the quote data, though, the fee line carries a name (U_ItemName), and the currency, price and condition live on the QOT2 rows that point back through U_FatherLineId.

My plan is to join QOT2 on DocEntry and LineId = U_FatherLineId. Currency, price and U_Condition (as the unit) will come from QOT2, and ItemCode and CodeBars from OITM matched by ItemName. The price column differs by type: SE calls it U_Price and FF/LN call it U_Value. So I'll carry a column name next to the table names, defaulting to U_Value and set to U_Price in the SE branch. This keeps one query instead of three. It still needs checking that the LN branch indeed keeps U_Value. Matching on ItemName depends on item names being unique in OITM. If a name matches no item, the LEFT JOIN gives a null code. I accept that for now.

The test should run the same scenario for all three types. It seeds a job with a volume of 2.5, an approved quote 'Q1' with one fee line 'Ocean freight', and one price line in USD at 100 per CBM. It then drives the fee form through the quote option and asserts that the RDR1 line reads FRT, quantity 2.5, USD and price 100. That pins the item resolved by name, the quantity taken from the CBM condition, and the type-specific price column.